In the well-header parsing loop, the length of the current record line is held in a local named `tmp`. The name says nothing about what the value is, and it is passed into both the substring and lat/lon parsing calls. Give it a name that plainly states it is the line length, so the parsing offsets are easier to read and check. Parsing behaviour must not change.

Inside the loop that handles each `tempHold` line, the code saves `tempHold.Length` into `tmp` before the quote-replacement step. It then passes `tmp` to `ParseSubString(tempHold, tmp, 6, 2, "")` to read the record type `iWeh`, and to `m_eEgSCOUT.ParseLatLon(tempHold, tmp, 39, 13, 52, 13, ...)` for the bottom-hole location. Someone reading those calls cannot tell what `tmp` stands for. I am renaming it `nLen`. That matches the `n` prefix used for counts elsewhere in the codebase, such as `nFieldCnt` and `nCnt`, and it is part of a wider pass that replaces vague local names like `ineed`, `S` and `V`.

This is a rename only. The value is still captured at the same point, before `Replace("'", " ")` runs. Replacing one character with another keeps the length the same, so the captured value stays correct. Both uses of `tmp` must move to the new name together, and the project should then compile. Behaviour stays identical, so existing parsing of a sample SCOUT file should give the same results.